When a work item or project work item is open in its edit panel and I set its start date and time from the context menu, the panel's date field keeps showing its empty placeholder text instead of the date I just set. The open item's date field should show the chosen date.

In both edit controls, the work-date branch builds a string from workDate, adds workTime when it is not empty, parses it, and assigns the result to dtWorkDay.Value. The JsmDatePicker has an EmptyValue property. It is probably set to true earlier when the item had no date, for example in the else branch. Setting Value alone does not seem to clear that flag, so the control goes on showing its empty text. My fix is to set dtWorkDay.EmptyValue = false just before the Value assignment in both edit controls. I am not changing the picker itself, because other callers may rely on Value leaving the flag alone.

The tests need to cover this too. In the project test, after the set-start-time dialog is answered, I assert that dtWorkDay on ucProjectWorkEdit is not EmptyValue. I add the matching check on ucWorkEdit in the other test.